The sync push and retry actions in the POS order drafts view are still labelled as mock commands, even though push already goes through the real async push path. The names mislead anyone reading or binding to them. Push and retry should read as real actions. The mark-failed action, which only simulates a failure, should still read as mock.

Today the constructor of MainPosViewModel builds MockPushSyncCommand from a lambda that calls PushSyncAsync. It builds MockRetrySyncCommand from the private handler MockRetrySync, which returns early unless its parameter is a LocalOrderDraftListItem. Push is plainly not a mock, and retry is probably real as well. The only thing that still simulates anything is MockMarkSyncFailedCommand. So I rename the two command properties and the retry handler, and leave that third command and its Mock prefix alone. I rename rather than wrap in aliases, because keeping two names for one command would keep the confusion alive.

The view bindings are what else has to change. They probably refer to the old property names, and WPF binding errors fail quietly, so I need to search the XAML and any code-behind for MockPushSyncCommand and MockRetrySyncCommand. While I'm in the partial class, I'll also inline the dialog.ShowDialog() result checks in the discount and void-reason prompts. That is a small tidy-up and changes no behaviour.

A test should pin down three things. Both renamed commands exist and are not null. Executing the retry command with a parameter that is not a LocalOrderDraftListItem does nothing. The push command still reaches PushSyncAsync.